The one-click import/download/save button can be clicked again while an import is still running, which restarts or corrupts the sequence. Also, when a column group's panel is disabled, the import moves to the next stage but that stage sometimes starts mid-way or is skipped. Every enabled stage should run fully from the start.

The button handler for one-click import/download/save resets the progress text box and starts a step machine driven by main_step and sub_step. Nothing checks whether a run is already in progress, so a second click re-enters while main_step is still advancing. I'll return early when main_step is greater than -1. That probably relies on -1 being the idle value once a run finishes, and I still need to confirm every completion and error path resets it.

Within the step machine, each stage first checks whether its panel (Hxx_xx, CIA301, CIA402) is disabled. If so, it bumps main_step and breaks, but sub_step keeps whatever value it had. The next stage tests sub_step == -1 to mean "previous group finished, begin this one." A leftover sub_step therefore makes it resume in the middle. The fix is to set sub_step to -1 next to each main_step jump, rather than restructuring the state machine.

Tests should cover two cases. A double click must start only one run. Any mix of disabled panels must still run each enabled stage from its first sub-step.